A test elsewhere needs to wear the Caller set (TiaraOfAgony, ForestSinew, ForestGreaves). It should check that wearing this set makes the player jump higher. Right now the only way to register and equip that set lives privately inside the visual tests. A second suite would have to copy it, and the copies could drift apart in how they add the other mod's items.

Right now VisualTests has a private static helper, WearCallerSet(quality). For each of the three Caller pieces it checks whether ObjectDB already has the prefab. If not, it registers the piece through ItemManager as a CustomItem cloned from a root donor (HelmetRoot, ArmorRootChest, ArmorRootLegs). Then it calls Play.Wear. The armour-state theory calls this helper when its caller flag is set. TransformationTests now needs the same setup for a jump-height check, but it cannot reach a private member of VisualTests.

I'll move the helper onto Play, next to WearFullSet, so both suites share one definition. Inside Play I'll fully qualify the Jotunn ItemManager and CustomItem, since that file probably lacks those usings. The existing call site becomes Play.WearCallerSet, and the private copy goes away. The guard on GetItemPrefab matters more once two suites use the helper. Whichever test runs first registers the items, and later calls must skip registering them again. The new test should pin down that one jump's vertical velocity after wearing the set at quality 1 is more than 1.1 times the plain jump's.